Several interop proxy classes do not build. PlantMixTreeManager, its nested MixParentInfo and MixTreeStatistics types, and many other wrapper classes have static constructors and accessors that read cached native field and method handles. Those handles are never declared, so every reference to them is unresolved and the assembly fails to compile. This blocks the whole project, including mods that only need the plant mix-tree queries. The classes should declare the handles they use, so that each static constructor can store its lookups and each property or method can read them back.

Each proxy class follows the same pattern. A static constructor resolves the native class, then caches one handle per field and per method. The properties and methods use those handles to find field offsets or to invoke the native method. In PlantMixTreeManager this covers the backing fields for PlantMixTrees, ChildToParents, IsInitialized and Statistics, their getters and setters, and the static operations from Init and BuildMixRelations through GetMixPaths, plus the constructor. The doc comments on the static constructors say as much: the class is resolved once and the pointers are cached, so each accessor only has to invoke. The storage for those pointers is missing, though. Names like NativeFieldInfoPtr__PlantMixTrees_k__BackingField and NativeMethodInfoPtr_GetTree_Public_Static_PlantMixTreeNode_PlantType_0 are used without being declared, and that is why the build fails.

The nested types have the same gap. MixParentInfo uses handles for ParentA, ParentB, Result and its three-argument constructor. MixTreeStatistics uses handles for its six counters, its ToString override and its constructor. The other classes changing alongside need the same thing. HttpUtility and HttpQsCollection need theirs, and so do small MonoBehaviour and Shooter wrappers such as Preview, Touch, Charred, ProtalPea and the Lantern variants.

I will declare each handle as a private static readonly System.IntPtr in the class or nested type that uses it. Static readonly fits here. The value is written exactly once, in that type's static constructor, which, apart from a field initializer, is the one place a readonly static may be assigned. Every call site then reads it without locking or re-resolving. I could instead look up each handle lazily inside every accessor. That would repeat the native lookup on each call and would go against the existing comments, which promise one-time caching. Private visibility is right because nothing outside the wrapper should touch these handles.

The names must match the existing references character for character, because these are plain identifiers and nothing maps them. That includes the long suffixes such as _byref_PlantType_0 on TryGetMixResult, the two GetAllMixablePlantsCombined overloads that differ only by parameter type, and a few names whose spelling is unclear, like ExportthistFormat and ExportNodethist. A single typo gives either another unresolved symbol or, worse, a field that is declared but never assigned. MixParentInfo uses explicit struct layout, and adding static fields to it is fine because statics take no space in the instance layout. Each nested type needs its own declarations. The outer class's handles point at the outer class's members, and where a name repeats, as NativeMethodInfoPtr__ctor_Public_Void_0 does in MixTreeStatistics, the nested type's own declaration hides the outer one.

If a static constructor does not assign one of these fields, it quietly stays IntPtr.Zero. I still need to check that each constructor assigns every declared handle and that none is left over. The same applies across the other files. Every wrapper whose static constructor or accessors use such handles needs matching declarations. A project-wide build after the change is the real check, because any class I miss will still show up as an unresolved identifier.

For testing, the first bar is that the assembly compiles. Beyond that, a check run after the interop runtime starts should touch each affected type, forcing its static constructor to run. It should then confirm that the cached handles are non-zero, especially on PlantMixTreeManager and its two nested types. A simple call such as reading IsInitialized, or building MixTreeStatistics and calling ToString, would confirm that the handles resolve to working native members.